When an older project file without a ProjectVersion is loaded, only each loop's LSNi device count is rebuilt, while the loop's other totals stay as stored and can disagree with the devices actually in the loop. All of every loop's counts should be rebuilt from its devices on load.

For files without ProjectVersion, AddLSNiCount walks tLoops. For each loop it filters tMelder by Zentrale, Loop and LSNi = True, and sums column 5 of the matching rows into LoopDevicesLSNi. If that sum is below Val of the loop's "Devices" field, it clears the loop's LSNi flag. The rest of the loop's figures, "Devices" included, are trusted from the file, so old files can carry totals that no longer match tMelder. The LSNi check then compares against a possibly stale Devices value.

I want one counting routine instead of a second hand-written filter. LoopZaehlen probably already recounts a single loop from its devices, given Zentrale and the loop number, so I call it per loop and the ad-hoc DataView code goes away. I still need to check that LoopZaehlen fills LoopDevicesLSNi and applies the same rule of clearing LSNi when not every device is LSNi-capable. I also need to check that it copes with an empty or non-numeric Devices field the way Val did. A test should load a file without ProjectVersion that has deliberately wrong loop totals, then assert that Devices, LoopDevicesLSNi and the LSNi flag all match the devices actually in each loop.